When the grid view recycles a row or column during scrolling, items can come back hidden even when the grid is not in endless mode with an update callback. This leaves blank cells in ordinary grids. Recycled items should stay visible unless endless-mode updating is in use. Vertical recycling should also stop at the container edge the same way horizontal recycling does.

When a row or column wraps around, both the horizontal and vertical branches move the items at nextIndex - i into place and call SetActive(mIsShowItems[i]). Those per-slot flags only mean something when items are refreshed through scrollUpdateItemCallback in endless mode. In any other setup the flags can probably be stale or false, so recycled items get hidden for no reason. I want the flags to apply only when isEndlessMode is set and scrollUpdateItemCallback is non-null. Otherwise items go active unconditionally. I'm using the same expression in both branches so they can't drift apart. I'm not clearing or resetting mIsShowItems instead, because the endless path still depends on those flags.

The vertical branch also compares Mathf.Abs(itemNextPos.y) <= mContainer.rect.height, while a comment notes that the horizontal case uses a strict check. With <=, an item that lands exactly at the container height still gets moved, and mCur still advances. I'm making it strict (<) to match. Tests should cover a non-endless grid keeping every recycled item visible, endless mode still hiding the flagged slots, and a vertical position exactly equal to the container height not triggering a move.